When a folder is picked in the general options form and saved, the stored export path (PER_EXP in IMPOST_GEN) does not end with a path separator. Other code probably builds file paths by appending file names to it, so a missing trailing backslash yields wrong paths. The saved folder should always end with "\".

In the general options form (Frm_Opt_Gen), the user switches to the relevant panel, presses Btn_M04 to open the folder browser Fdb_Gen, and then saves with Btn_Save. The path that goes into PER_EXP comes from Fdb_Gen.SelectedPath, which normally has no trailing backslash. Code that later concatenates a file name onto the stored value probably produces a broken path. The cleanest fix is to normalise the value where the dialog result is taken, adding "\" only when it is missing so a root like "C:\" does not get doubled. Fixing each consumer instead would scatter the same fix around. Whether values already stored without the separator need handling at load time still needs a look.

The test should prepare data, open the form, show the panel through Btn_Pan3_Click, set SelectedPath to X_Dir, and answer the modal dialog with a timer that clicks the AcceptButton of the open modal form. After saving and exiting, it asserts that PER_EXP equals X_Dir followed by "\".